The player GUI code for the step/activity window no longer lines up with the shared enums and namespaces that the rest of the player now uses. It still refers to long-winded launch-mode, run-status and message-type member names and to an old utilities namespace. So it does not build alongside the updated synchronizer form, web-site connector and SAP GUI recorder code. The window should keep its current behaviour: the same title per launch mode, the same "not run" marking when a step is skipped, and the same informational "continue from action" message. It should do so using the current enum members.

The title property of this window picks a caption by comparing `PlayerAppContext.GetInstance().LaunchMode` against members named like `SynchronizerTransportSynchronizer`, `SynchronizerCBPSynchronizer`, `SynchronizerCBPABAPCode_Synchronizer`, `SynchronizerCR_Synchronizer` and `SynchronizerAccSynchronizer`. It returns Transports, Blueprints, ChangeRequests or SyncAcc from `CyvovelStrings`. Elsewhere the skip path sets `OldRunStatus.NotExecuted`, and the continue path builds a `MessageResult` with `MessageType.Info`. The neighbouring synchronizer and web-site code already compare against `WeltaRa.Data.Enums.LaunchMode` members such as `IMPORT_TRANSPORTS`, `EXPORT_BLUEPRINTS`, `IMPORT_CHANGE_REQUESTS` and `SYNC_ACC`. The older names here are probably not defined in that enum any more, and the file no longer compiles.

I plan to map each old name to its counterpart rather than add aliases, so there is one naming scheme. Transport maps to `IMPORT_TRANSPORTS`. Both blueprint modes map to `IMPORT_BLUEPRINTS` or `EXPORT_BLUEPRINTS`, so export still shows the Blueprints title. Change requests map to `IMPORT_CHANGE_REQUESTS`, and accelerator sync maps to `SYNC_ACC`. Run status becomes `OldRunStatus.NOT_RUN` and the message type becomes `MessageType.INFO`. I also drop the `EvleVio.Utils` import and add `Cyvovel.Player.Infrastructure`, which is probably where a type used here now lives; I still need to check that nothing else in the file relied on the utilities namespace. Modes that match none of the branches keep falling through to whatever the rest of the property returns. The old `SynchronizerCBPABAPCode` name hints at ABAP code, so I still need to confirm that `EXPORT_BLUEPRINTS` is the right match for it.

A test should check the title for each of the five launch modes. It should check that skipping a step leaves its `RunStatus` as `NOT_RUN` before the next activity is shown. It should also check that the continue message is the informational message "Step will continue from action number {0}."